When a weather effect has a UI-layer variant, that object is deactivated but never attached to the UI camera, so it does not follow the UI camera the way main-camera effects follow Camera.main. It should be parented to the UI camera, when one is available, for consistent placement.

Right now, when a weather effect is set up, the main-camera object goMain is deactivated and parented to Camera.main.transform, which keeps it moving with the main camera. The UI variant goUI is only deactivated and left wherever it was instantiated. The comment even says the UI effect is not parented here. So the UI effect drifts out of step with the UI camera. The cleanup path already sets each object's parent to null before destroying it, so both kinds can be treated the same way.

I'll do for goUI what is already done for goMain: after SetActive(false), set goUI.transform.parent to uiCamera.transform. I'll guard it with a null check on uiCamera, because a scene may have no UI camera. In that case the object stays unparented, as it does today. I'll also reword the two comments so they describe both cameras. A test should confirm that goUI ends up as a child of uiCamera when one exists, and stays unparented without a throw when it does not.